A saved workflow whose trigger targets all devices cannot be loaded again: reading it back from its file does not rebuild the all-devices target. Reopening a saved workflow should give back a trigger that still targets all devices, so that saved automations keep working after a reload.

AllDevicesWorkFlowTarget is marked [Serializable] and derives from WorkFlowTarget, but it declares no constructors of its own, so it has only the implicit parameterless one. The base class probably takes part in custom serialization through ISerializable and a protected (SerializationInfo, StreamingContext) constructor. If so, the formatter looks for that constructor on the runtime type when it deserializes. Since the subclass lacks it, deserialization fails when the target is read back. I could override GetObjectData or drop the custom serialization, but the base likely already writes and reads everything this class needs. So the smallest fix is a protected deserialization constructor that just forwards to base(info, context).

Declaring that constructor removes the implicit default one. Existing code that calls new AllDevicesWorkFlowTarget() would then break, so I also add an explicit public parameterless constructor. The test should set a TimeWorkFlowTrigger's Target to a new AllDevicesWorkFlowTarget. It should then round-trip the trigger through SerializerHelper.SerializeToFile and DeserializeFromFile and assert that the Target comes back as AllDevicesWorkFlowTarget. Other WorkFlowTarget subclasses probably have the same gap and still need a look.